The handlers kept under `#if OTHER_VERSION` in the conflict-checker code carry comments that are supposed to say where the compiled handler for each check lives. Today almost every one gives the same vague list of several partial files, so anyone reading btn21_OnClick or btn45_OnClick still has to search to find the live implementation. Each of these comments should name the single partial file that actually holds that check's built handler. This matters because the excluded blocks sit next to live code, and maintainers need to know at once which copy runs.

In this part of the ConflictHolder class, many button handlers sit inside `#if OTHER_VERSION` blocks. Each one awaits an ErrorForms check's Get with ContextGuid, Access and Owner, then passes the result to ShowErrorForm. Since OTHER_VERSION is presumably not defined, none of these blocks is compiled. The handlers that do run are elsewhere in the partial class. Every guard carries the same trailing comment, which sends the reader to a slash-separated list of several partial files at once. That list is no real pointer. To find where btn33 or btn47 lives, I still have to open each file in turn.

The problem is the wording of the comment, not what the code does. Changing text after an `#if` symbol does not change which code compiles, so the build is the same before and after. That is why this is low-risk. It is also why a wrong pointer would go unnoticed, so each new pointer has to be checked by hand.

My approach is to give every guard one specific file, chosen by which range of checks it holds. Checks 17 through 22 point to ConflictHolder.Checks17To23.cs. Checks 23 through 28 point to ConflictHolder.Checks23To28.cs. Checks 29 through 35 point to ConflictHolder.Checks29To35.cs, and 40 through 46 point to ConflictHolder.Checks40To46.cs. Checks 47 through 50, btnDocumentError and the block before it point to ConflictHolder.Checks47To50AndReviews.cs. I considered two alternatives. One was a single general comment at the top of the region. The other was deleting the excluded blocks. A general comment would still leave each handler without a precise pointer. Deleting the blocks would throw away code that someone probably still wants to compare against. Per-handler pointers keep the blocks and make each one useful to read.

The ranges overlap, and that is the main trap. Check 23 appears in the name of both Checks17To23 and Checks23To28. I must confirm which file really holds the built btn23_OnClick, and not guess from the name. I believe it is Checks23To28. The same care applies at every boundary. In this file, btn17 through btn20 sit far from btn21 and btn22, and btn29 and btn30 are out of numeric order, so I should look up each method's real home rather than copy the comment from the block above. Checks 36 to 39, the Sanad error form, KalaDifferentAttribute and SanadStatusReport are not guarded, so their comments need no change.

The same vague pointers exist in the sibling files. The review and comparison dialog handlers, btnMoein, btnTafsil, btnTafsilGroup and btnProduct, should point to ConflictHolder.cs or to the reviews part, whichever actually defines them. In ConflictHolderActions, the empty handlers currently point to a ".2-.10" range. Each should name its actual part instead, such as the web-service sync part, the reviews part or the matching checks-range part. I should make all of these consistent at the same time, so no range-style pointer is left anywhere.

Since the compiled output cannot change, any test has to check the comments themselves. A simple check could scan the project for `#if OTHER_VERSION` comments. For each one, it would confirm that the named file exists and defines a method with the same name as the guarded handler. That would catch a wrong choice at an overlapping range boundary like check 23, and catch stale pointers if a partial file is later renamed. At minimum, I will build with and without OTHER_VERSION defined to confirm the text after the directive parses as before.